The helpers in AuditRowFactory are called under different names in different audit files. Some call the finding lookup CreateFinding, some call it Owner, and one file calls it A. The same goes for adding an element row, which shows up as AddElement and as A, and for building a plain row, which shows up as Finding. This makes the audit checks hard to read and hard to search. Readers also have to guess whether calls with different names do the same thing. Every audit check should use one clear, consistent name for each helper.

In this file, every audit method starts the same way. CountCategories, CountDistinctElements, CountDuplicateInstances and CountMirroredInstances each get a finding from AuditRowFactory for a given SubjectKind. The element-based ones then push each element through a helper that writes one row per distinct element id. They use a HashSet<long> for that, and afterwards they set the count override to seen.Count. The finding call here is CreateFinding and the row call is AddElement. Elsewhere the same work goes by Owner, A and Finding, and a spatial check already calls AddElementRow.

The problem is only in the names. Nothing about behaviour needs to change. "CreateFinding" also misleads, because the call probably returns the finding the section already owns rather than making a new one each time. That needs a quick check in the factory before I settle on the name. I'll use GetFinding for the lookup and AddElementRow for adding an element, since AddElementRow is already in use. Adding more aliases, or keeping the old names as forwarding wrappers, would keep the confusion alive. A single rename across all callers is cleaner. The single-letter A overloads need the most care, because the argument lists decide whether a call becomes GetFinding or AddElementRow. In another file, the plain row builder Finding also becomes CreateRow.

In this file, only the call names change. The de-duplication through seen stays as it is. So do the null and missing-category skip in the duplicate-instances check, the skip for in-place families, and the empty catch in the mirrored-instance loop. The count still comes from the size of the set, not from the number of warnings. Other files need the same rename, including the link/image audits and the checks namespace, and any callers I haven't opened yet. I'll build the whole solution afterwards to catch anything I missed.

For tests, the point is that the output stays the same. Row sets and count overrides for these audits should match their values before the rename on a sample document. That includes duplicate element ids appearing only once and seen.Count driving the count. A compile-level check that none of the old names remain would also guard against stray references.